The memory test on the fourth test page always reports the verify result as OK, even when the unit sends back data that differs from the pattern that was written. When the serial port fails partway through, the error is silently ignored and the test carries on as if nothing happened. The verify label should show NG on a mismatch, and a port failure should raise a warning, end the link and leave no label reading OK.

In verify_testMem each channel branch calls Remove(0, 2) on the prog and test strings but throws the results away. Nothing is ever compared, so the loop cannot find a mismatch and the verdict is effectively fixed. I will keep the stripped strings, compare the expected with the returned value, and break out of the loop at the first difference so the verdict becomes NG. Verify is also started from the place that sets lbl_ts4JdgRd to OK, which may be before the last read reply has arrived. I will move it, and the clearing of fl_comTest, into the receive path for the '\u0002' step, so it runs only once that step has come back.

The empty catch blocks around the send and receive work hide a closed port. I will rethrow there instead of swallowing. The caller, probably the tmr_com_Tick path, still needs a look to confirm that it turns the exception into one warning and clears fl_comConnect. The existing test gets a new name and two new checks. First, after the write reports OK, corrupt test1Ch1[5] and expect NG. Second, after a reset, close comLine, start the test and fire one tick. Then expect a single warning, fl_comConnect false, and lbl_ts4JdgWr still showing "-".